In the tutorial's kill step, the step counts as finished whenever anyone dies, including when the enemy kills the player. The player then gets moved on to the final step, and a bogus Tutorial_Step_Finish analytics event is sent. Only killing the tutorial enemy should complete the step.

TSKill subscribes OnKillingHum to a kill notification that passes two HumanCharacter arguments. Right now it ignores both and always sends Tutorial_Step_Finish and starts SlowMoKillCoroutine. So the player's death advances the tutorial exactly as if the player had won. The step already holds _enemyCharacter. I'll return early unless the second argument, the victim, is that enemy. That is the narrowest fix. Checking that the killer is the player would also work, but then the step would depend on who landed the blow. What matters is that the enemy died. I'm inferring the argument order from the parameter names, so I need to confirm it against the event's invoker.

The test builds an Arena with the chain positioned at Kill and waits for the joystick to appear. It sets the player's CurrentHealth to 0.5 so the enemy kills them quickly, then waits up to 60*60 frames for the death. After a further 400 frames it asserts that Kill is still active, Final is not, and no Tutorial_Step_Finish was sent.